Looking up a group's users returns nothing when the group is given as "Label:GroupName". The label is matched correctly, but the group name is compared against the whole string, label prefix included. Group membership should be found for these qualified group names.

The handler splits `group` on ':' and passes `splitGroup[0]` as `Label_Name`, which is right. But `Group_name` is set to the full `group`, so for "K2:Sales" the query asks for a group literally named "K2:Sales" under label "K2". That probably never matches, and the comment above the split states this behaviour as if it were intended. What the query should get is everything after the first ':'.

I can't just use `splitGroup[1]`, because a group name may itself contain ':'. That would cut it short. Taking `group.Substring(splitGroup[0].Length + 1)` keeps the rest intact. When there is no ':' at all, `splitGroup.Length` is 1, so I fall back to the whole string and don't index out of range. The comment changes to describe the new behaviour. Tests should cover "Label:Group", a group name with an extra ':', and an unqualified name.